The template schedule master service no longer builds against the current shared PelroRio library: its logger setup, data access and references still follow the old API. It needs to compile and run again, with log-size control and all queries behaving as before.

The logger setup reads two LOG settings through PELRORIO_INI_READER. ControlLogFileGrowth turns size control on only when it is exactly "YES" or "Y" and defaults to "NO". MaximumSizeAllowedForLogFileInKiloBytes defaults to "1024" and goes through Convert.ToInt32, so a non-numeric value throws into the fallback below. All three calls pass an explicit string type argument to Read. The reader in the current library probably has a plain string-returning Read, so the type argument no longer compiles. I drop it and keep the section names, keys, defaults, the case-sensitive comparisons and the conversion exactly as they are, so the logging behaviour stays the same. A parsing helper or a case-insensitive match would change what existing ini files do, so I avoid both.

The rest of the service needs the same treatment. Each data accessor still asks for DBN.DB100 and has to point at DBN.CommonDBName, and a stale using of the BP namespace goes. The hosted service tests should confirm that each procedure is still called with its arguments and its rows come back. A missing template name should still fault before any SQL runs.